The gameplay input code reads and writes per-stage state through a field whose name says nothing about what it holds, and it gates input on a second pause flag whose name only suggests "another pause". This makes the shot cooldown, laser gauge, overdrive and revolve logic hard to follow and easy to misread next to the real pause flag and the MainGame fields of the same name. I want these given names that say what they are, across the input handling and every other place that uses them, with gameplay behaving exactly as it does today.

The input controller reaches into `_3DSTG.MainGame.Input2` for nearly all of its per-stage state: `ShotCooldown`, `ShakeTimer`, `ShakeAmount`, `ScoreGauge`, `SecondGauge`, `BonusTimer`, `FlashCounter`, `ComboTimer`, `CueDelay`, `FinishDelay`, `OverdriveToggle` and `IsRevolving`. None of these are input. They are timers, gauges and flags for the stage in progress. The name `Input2` makes the shot and overdrive code look like it is forwarding input to a second controller. It is actually spending gauge and starting timers. The flag `IsPaused2` is just as misleading. In the pause-menu branch it is tested together with `IsPaused`, and stick navigation only runs when `IsPaused` is true and `IsPaused2` is false. So it is not a second kind of pause. It marks a separate overlay that takes over input. Where it is set, it is probably the debug menu.

I am renaming the holder to `Stage` and the flag to `IsDebugMenuOpen`. I considered two cheaper options. One is to put comments next to each use. The other is to add alias properties that forward to the old members. Both leave two names for the same thing, so the next reader still meets `Input2` somewhere. A straight rename keeps one name per concept and lets the compiler find every use. It also fits the other cleanup in this pass, where bullet fields are moving to meaningful names such as `Life`, `Age`, `Kind`, `Lifetime` and `ScreenPosition`.

In this file the change is mechanical, and no condition, constant or ordering may move. Several details are easy to disturb by accident. The cooldown only counts down while shot is held. It is reset to 3, or 2 when `ComboTimer > 0`, even when neither fill state allows a shot. The laser checks `LaserFrames == 1`, a gauge of at least 5000 and a `ShakeTimer` of 0. Overdrive checks `SecondGauge >= 10000`, sets `BonusTimer` to 180 plus 60 per `MissCount`, and then cycles `OverdriveToggle`. These must read exactly as they do now, with only the owner name changed.

There is one hazard in this rename. `MainGame` has its own `ShakeAmount` and `MissCount`, separate from the fields on the stage holder. The revolve code adjusts `MainGame.ShakeAmount`, while the laser zeroes `Input2.ShakeAmount`. The overdrive timer reads `MainGame.MissCount`, while the contact code elsewhere decrements `Input2.MissCount`. A careless find-and-replace could fold these together. So I will rename only the members that really sit on the old holder, and leave the `MainGame` fields of the same name alone.

Beyond this file, every reader of `Input2` and `IsPaused2` has to move too. That includes the renderer's bomb glow code, which reads `ShakeTimer`, `CooldownTimer` and `BonusHold`. It also includes the bullet pool's slow-motion check on `SlowTimer` and the enemy spawner's contact test and gauge penalties. The declarations in `MainGame` change as well. Other files I have not opened yet probably reference these members, and the build will list them. I also need to check for anything that looks members up by name, such as reflection or serialized save fields, because a rename could break those silently.

The build passing is the main check, but it only proves that names resolve. A behavioural test should pin down the things a slip would break. Holding shot should fire on the same frames, at 3-frame or 2-frame spacing. A laser press with the gauge at 5000 or more should drain it by 5000 and set a 25-frame shake. Overdrive with a full second gauge should zero it and give a `BonusTimer` of 180 plus 60 per `MissCount`. The debug-menu flag should still block gameplay input and stick navigation. Playing a saved replay before and after the rename and checking that it stays in sync would cover most of this at once.